The headless test harness can tap UI widgets but cannot touch objects in the 3D scene. So the core city interaction goes untested: touching an NPC should walk the player to it and open its talk view. We want tests and the console driver to touch scene objects as a finger would.

Today the tests drive the game only through UI taps and typed text. Tapping an NPC in the world goes through FingerGestures and a ray into the scene, and nothing here can simulate that, so the walk-then-talk path has no coverage. I'll add a test that enters the city with login.json and records MainPlayer's start position. It then calls FingerGestures.Touch("1") and asserts the call returns true. It runs frames until TalkView is enabled. At that point the player should be within 3 units of object "1" and should have moved from its start position. The TalkView labels should include "Smith", and PlayerLoop.Exceptions should be empty.

The touch helper probably needs the object's position as the ray hit point by default. The console's touch command passes a path, a tap count and an optional point. Because this test moves the player and opens views, I also need teardown to call ResetGame and dispose InputManager. Otherwise the state could leak into the next test.